In the card-play code of BattleGainCard, the damage-over-time branch checks `Definition.dotDuration > 0f` twice, once combined with `dotStackable` and once on its own in an else-if. The intent is hard to read: "apply a DOT if there is a duration, stacking or not." It should read that way, so later edits to the DOT rules don't drift between the two branches. Behavior must not change.

Right now, when a card's Definition has a positive `dotDuration`, the code calls `ActivateStackableDOT` if `dotStackable` is set. Otherwise the else-if tests the duration again and calls `ActivateNonstackableDOT`, which passes `dotID` plus the same damage, tick, duration, image, heal and crit arguments. The logic is correct. But the duration guard is repeated, and the flat if/else-if chain hides that both calls answer one question: a DOT with a duration. A reader has to check that the second condition can only be reached when the first failed because of `dotStackable`. If someone later edits one guard, for example to change the threshold, the two branches could disagree without anyone noticing.

I'll put a single `dotDuration > 0f` check on the outside and choose stackable or non-stackable with a plain if/else inside it. Every case keeps its outcome. With no duration, no DOT is applied. With a duration and the stackable flag, the stackable call runs. With a duration and no flag, the non-stackable call runs with `dotID`. The slow and crippled checks before this block stay as they are, and so does the `CardWasPlayed` event after it. Nothing else in this file needs to change. A test should play a card in each of the three cases and confirm which activation method gets called.